In multiplayer, several things misbehave. A picked-up coin does not fly off to the bonus panel, and the player object gets animated instead. Collected matches are stored as single-player matches, and an instant-kill babel always kills the single-player singleton rather than the runner who touched it. Multiplayer pickups, match counts and deaths should all land on the right objects.

Right now PlayerAbilities_net.CollectBonus starts scoreCollector.CollectBonus on its own gameObject, so the runner gets the flight animation and the coin stays where it was. I'll pass the bonus object in as a second parameter and animate that. Callers of CollectBonus probably need a look so they hand over the bonus. While I'm in ScoreCollector_net, the SmoothDamp velocities are fields, so two bonuses animating at the same time share and disturb each other's smoothing. They become locals inside the coroutine. BoostersController_net writes Saver.Instance.matches, and it should write matchesMultiplayer. BabelScript's instantKill branch calls PlayerAbilities.Instance even when a MultiplayerController exists. It should mirror the non-instant branch and kill the entering collider's PlayerAbilities_net.

The multiplayer test should pin all of this down. I build a tagged "BoxBonus" coin with CoinSound clips, call local.CollectBonus("Coin", coin), and run a bit more than the one-second flight. Then I check that the coin is inactive, the runner is still active, and the BoxBonus panel text reads "1". Calling AddMatch should give matchesMultiplayer 1 and show "1" on the counter. Last, an instant-kill Babel0 triggered by the local collider must leave local.dead true, with no engine exceptions.